The test helper that drives an upgrade lets a caller pick any port, although the upgrade can only work against the simulated board's port. That option invites tests that select a wrong port and then fail for confusing reasons. The helper should always select the board's port.

Right now Upgrade(MainForm form, string port = Board.Port) sets the SelectedItem of ComboBoxPort to whatever port it receives. It then clicks ButtonUpgrade inside WithDialogs and returns the dialog texts it collects. The default is already Board.Port, so the parameter only matters when a test overrides it. Overriding it never makes sense, because the upgrade talks to the simulated board. I'm dropping the parameter and writing Board.Port directly, which is simpler than keeping the default and documenting that it must not change. I'll also update the summary so it says the board's port is chosen.

I expect no caller passes a second argument, but I still need to search the tests for that. Any such call would stop compiling and would need changing. A test that wants to cover a missing or unknown port should set up the combo box itself rather than go through this helper. Existing upgrade tests should keep passing as they are, and that confirms the helper still selects the right port.